When a bolted cover is opened from the Appendix 2 weld neck integral flange window, the cover never learns which flange window started it. Finishing the cover cannot hand that flange form back to the 3D flange it builds. Editing such a flange may also double it in the model instead of replacing it. The weld neck integral path should behave like the other flange types that already support a bolted cover.

Today the weld neck integral window creates a BoltedCoverWin and passes it RefToAppendix2FlangeWin, RefToAppendix2FlangeTypeWin, the gasket factors m and y, and isAppendix2Flg. It does not tell the cover which flange window it came from. The cover window only holds back-references for ring type loose, slip-on full gasket, slip-on integral and a few others. So its null-coalescing lookup of the originating form cannot return the weld neck integral window. The flange object built in the flat head window also ends up without that form.

I'll add a RefToAppendix2WeldNeckIntegralWin field on the cover window, plus fields for ring type integral, slip-on loose and split loose. The lookup chain grows to include them, and the flat head window copies each one onto the flange object. Here I only set the reference to this, right where the other references are assigned. In the flat head window, when uc5.hitTested is set and uc5.testedAppendix2Flg is not null, the tested flange is removed from SolidModels before the new one is added, so an edit replaces it rather than doubling it.

The ring type integral, slip-on loose and split loose windows probably need the same one-line assignment, and that still needs a look. A test should open a bolted cover from the weld neck integral window and check that the lookup returns that window. It should also check that editing a hit-tested flange leaves exactly one flange in SolidModels.